The bounce sound in BallDestroyer hardcodes the number of bounce volumes. If the volumes table is resized, the ball either skips quieter steps or indexes past the end and throws. It should adapt to the table's length, and the counter's name should say what it is.

Right now OnCollisionEnter picks a volume with volumes[i++] and resets i from 5 back to 4, so after the fifth bounce it keeps replaying the last entry. That only works if volumes has exactly five elements. The bounds are literals rather than the array's length. With a shorter array the index walks off the end before the clamp kicks in. With a longer one the later, quieter entries are never reached. The field name i also says nothing, and it sits beside Start, which resets it.

I want to clamp against volumes.Length and volumes.Length - 1, and rename the field to bounceIndex in both the declaration and Start. I keep the existing check-then-post-increment shape instead of switching to Mathf.Min, so behaviour for a five-entry array stays identical. An empty volumes array would still throw, so that probably needs a look. The comment naming index 4 and volume 0.1 now only holds for the current data. A test should bounce more times than the array is long and confirm the last volume repeats without an exception.